On the guardian detail screen, changing a guardian's personality leaves some type cells stale. Only the first few cells are refilled, based on a player reincarnation count, so the rest keep showing old personalities and can even offer the current one. Every cell should be redrawn from the new personality. Server calls are also about to fail their stream when the player closes the error dialog. Giving up on one failed change must not stop later taps from working.

Today the view builds one chain: a cell click opens PersonalChangeDialog, the chosen id goes to ObservableJRpc.GuardianPersonal, and the reply goes to UpdateView. UpdateView filters Personalitybonus down to the entries other than the new PersonalId. It then refills only those whose index is below PlayerSkillExtension.ReincarnationCount(DATAPOOL.ROOT.playerskill), so the remaining cells keep the PBonus from before. That player-wide count is being dropped along with playerskill_t, so I refill every filtered entry. One thing still needs a look: that removal also drops the bound on indexing types. I need to check that the number of cells is at least the number of filtered personalities, which is probably all personalities minus one.

ObservableJRpc is changing so that closing its error dialog calls OnError instead of OnCompleted. Inside this SelectMany chain, an inner error would end the whole Merge subscription, and every later tap would do nothing. I put CatchIgnore on the GuardianPersonal call itself rather than catching or retrying the outer chain. That way a given-up call ends only itself, the click subscription stays alive, and nothing gets resubscribed. The test should fail the first change, close ConnectionErrorDialog, and check that the shown name is unchanged. Then a second tap should go through, the guardian's PersonalId should update, and all three cells should show the remaining personalities.